The mouse-down handler in CreateNewIcon has an unclear name, G7K6_MDown, that says nothing about the control or event it serves. It should be renamed to match the naming used elsewhere, like Me_Paint, so readers can find and follow the wizard's click handling.

CreateNewIcon's constructor wires two handlers to its own events: Me_Paint for Paint and G7K6_MDown for MouseDown. The second name is opaque. The method brings the wizard to front and branches on whether e.Y is below API.y[18] * 6, and its doc comment explains it creates the icon file on the desktop. Nothing in the name tells a reader that. Since the handler belongs to the control itself, Me_MouseDown fits beside Me_Paint. Other classes are getting the same cleanup: I1N7_Paint becomes BK_Paint, and Sf63_Paint becomes Picture1_Paint, each named after the control that owns the event.

This is only a rename. The body and behaviour stay the same. I change the method declaration and the += subscription in the constructor together. A quick search should confirm no other code or comment still refers to G7K6_MDown. If a build succeeds and clicking the wizard still brings it to front and handles the same regions, that is enough to check it.